Across the startup wizard pages, the string passed by reference to the parameter reads (GetValue and GetDefaultValue) goes by a different name on each page: displayValue, msg, desc, errorMessage. Names like errorMessage suggest that the call reports a failure reason. As I understand the parameter API, though, that slot holds the parameter's unit, and none of these pages ever reads it. Readers are misled about what the call returns, and the pages look as if they handle errors they don't. The local should carry one honest name everywhere, and wizard behaviour must stay exactly as it is.

Today each wizard page declares a throwaway string next to the numeric local and passes both by reference into the parameter's GetValue or GetDefaultValue. The numeric result drives the logic. Examples are checking whether a standstill window value equals the range maximum, whether a position limit sits at the bottom or top of its range, and computing the rated torque from nominal current and the torque constant. The string is never looked at afterwards. The problem is purely in naming. The same slot is called displayValue in the standstill window code, msg for the homing method, desc for the position limits, and errorMessage for the commutation sensors and the torque calculation. As far as I understand the parameter API, that argument is the unit, so errorMessage in particular misdescribes it.

I'm renaming the local to unit at every call site rather than dropping it. The API still requires the ref argument, so something has to be passed. Adding a helper overload that hides the string would touch the shared parameter class, which is more than a readability fix calls for. Keeping a named local also leaves the unit at hand if a page later wants to show it. I'm not changing any condition, range comparison, default-value write or the DecrementMaxValue calls.

One spot needs care. The rated torque method reuses a single string across three consecutive reads. After the rename, all three still write into that one unit local. Since nothing reads it, the overwrites don't matter. I still want to confirm that no later line in that method uses the old errorMessage name. Otherwise there is nothing to test beyond a clean build and the existing wizard behaviour. The homing visibility, limit active flags, standstill defaults and torque calculation should all produce the same results as before.